The login screen has two problems. First, the server field does not always show the server in a form that means the same server. If I enter a plain ws address on port 80 (for example with a path), then come back to the login screen and just click in and out of the field, the client ends up pointed at a different port. The field should show back exactly what it was set to. Second, "Remember me" stores the password in player prefs as plain text. Only the username should be remembered, and any password saved earlier should be cleared.

The helper that formats the saved connection for the server field leaves out the port when the connection is wss on 443, and also when it is plain ws on 80. The "wss://" prefix is only written for TLS, so a ws connection on 80 shows as a bare host plus path. As I understand the field's parsing, an address without a prefix defaults to port 9000. The next time the field is left, that text is applied again and the client silently moves from port 80 to 9000. The fix is to drop the port only for wss on 443 and always show it otherwise. I could instead add a "ws://" prefix to the display, but keeping the existing format and just showing ":80" is the smaller change, and it still parses back the same. I'll add a comment explaining why.

The credential saver currently calls SetString on PrefPassword with the password field's text. I'll make it store only the remember flag and the username, and call DeleteKey on PrefPassword so values written by older versions get removed too. The doc comment needs updating to match. The consequence is that the password field comes up empty on return, so the remember test has to type a password before clicking login.

For tests, I'll extend the server-field theory. After checking the applied host, port, TLS flag and path, it reloads the Login scene, clicks into ServerField and then UsernameField, and checks that the same four values hold. Clicks in scenes built from code probably need the EventSystem to carry an input module and the canvas to have a raycaster, so SceneParts likely needs those. The remember test should check that the password field is empty and that the prefs file contains no "login.password".